The terminal cannot build its main form when it runs outside Windows. The toolbar background images are loaded from paths written with Windows backslashes, and on a Unix-style file system those paths do not resolve. Loading the images then throws. The main form should load its images on both kinds of system.

Separately, the idle/manual lock screen should be the AIP gold lock form. Today it is the generic trade one. This should hold both through the configured class map and when that lookup fails.

The main form's setup gives toolStripButton4 through toolStripButton7 a background image. It builds each path as Global.LOCAL_APP_PATH plus "\\image\\1_17.gif" and passes it to Image.FromFile. Under a Unix-style runtime the backslash is an ordinary filename character, so the file is not found and FromFile throws. That aborts construction of the form. Forward slashes are accepted on Windows too, so writing the paths as "/image/1_17.gif" fixes both platforms. Path.Combine is the tidier option, and a related spot launching UpdateExe.exe uses it. Here, though, a plain literal swap matches how the other form images are being handled, and it keeps the concatenation onto LOCAL_APP_PATH unchanged. Other places still build "\\image\\" paths, such as LoadImage in the menu-item code, and still need a look.

For locking, the form is probably first created through the SBusiClassMap entry "FrmLockSystem". If that throws, or yields null, it falls back to a hard-coded new FrmLockSystem(). The map entry is being pointed at veldadex.aipgold.form.system.FrmAipLockSystem. So both fallbacks must construct FrmAipLockSystem as well, or a failed lookup would quietly show the old screen. That needs the aipgold.form.system namespace imported. I also need to confirm that frmLockSystem's declared type accepts FrmAipLockSystem.

The transPIM.form.trader import appears no longer needed in this file. I will check nothing here still references it before dropping it.

Tests should cover two things. The main form must construct with the image present under LOCAL_APP_PATH on a forward-slash file system. Locking must produce an FrmAipLockSystem instance, whether it comes through the map or through the fallback.